In the mail box screen, some system mails carry their content as a text ID followed by "-" and a number, such as a duration or a day count. The first time the list is built, the placeholder ([P1] or [DAYS]) is filled in correctly. Whenever the mail list is built again, those same mails show the raw placeholder instead of the number. All four mail types that use this format have the problem. Mail text should read the same no matter how many times the screen is opened or refreshed, so players always see the correct values.

For several mail types, the code in MailBoxScreen splits mail.mailContent at the first "-". The part after the dash becomes timevalue. The part before it is parsed as the ID that GameConf.Instance.GetRandomTextByID looks up, and the placeholder in the returned text is then replaced with timevalue. Before parsing the ID, though, the code assigns the truncated substring back to mail.mailContent. That mail object is shared state, probably cached and reused across list rebuilds.

The second build then finds no "-", so splitIndex is negative and the else branch runs. That branch appears to show the text without filling the placeholder. The code already describes this in a comment above the first branch. The cause is the write back into the model, and it happens the same way in all four branches: two that replace [P1] and two that replace [DAYS].

The fix is to keep the truncated ID in a local string, contentId, and parse that instead. mail.mailContent then keeps its original "id-value" form, and every rebuild goes through the same path. I considered saving the parsed values on the mail, or caching the formatted text, but either would mean new fields and their own invalidation, when the only problem is one unnecessary mutation. I'll apply the same two-line change to all four branches so they stay consistent, and reword the comment to explain why the content is not touched. Parsing behaviour does not change. A dash at index 0 still fails the splitIndex > 0 check as before, and non-numeric parts still throw from int.Parse as they do today. I'll also check whether anything else relied on mailContent being cut down, such as equality checks or how the mail is saved. That seems unlikely, but I haven't confirmed it yet.

A test should build the mail display twice from the same mail object for each affected type. It should assert that the rendered text has the number in place of [P1] or [DAYS] both times, and that mail.mailContent still contains the "-" and the value after rendering.